IDrawingSheet and the drawing-layer code around it still use opaque type names such as etc and eta for the sheet control-parts contract and the x14 controls list. This makes the form-control and drawing plumbing hard to read and maintain. The types should carry names that say what they represent.

Right now IDrawingSheet inherits from GrapeCity.Documents.Excel.Drawing.etc and types its DrawingOptions property as eta. The doc comments elsewhere say what these are. etc describes a sheet's control parts: Controls, ControlsById and the control property records. eta holds the sheet's x14 controls, the mc:AlternateContent of x14:controls, and it is enumerated as esx entries. Nothing about this is wrong at runtime. The problem is that the names tell a reader nothing. I'll rename them to ISheetControlParts and SheetControlList, and ControlElement for the entries. I'm doing a plain rename rather than wrapping or aliasing them, so there is only one name for each type.

The rename has to land at the same moment in every place that refers to these types. That includes the declaring file, WorksheetDrawingSheet's cb and DrawingOptions, the loader's ResolveDiagramImages loop, and probably other places I still need to grep for. Behaviour should not change at all, so the existing tests passing and a clean compile are the real check. There is no new logic to pin down with new tests.